The certificate's ToString output prints the actual data lock code, RPS passcode and encryption key, so any log or debug view that uses it shows those values. They should appear masked, while the name, address, dates and user stay readable.

Right now SecurityCertificate.ToString builds one string.Format call. DataLockCode, RpsPasscode and EncryptionKey fill placeholders {5} to {7}, so their raw values go straight into the text. The code comment says only that PanelUser's own ToString leaves out the user passcode. The other three secrets get no such treatment. I'll put a fixed "****" literal for each of the three into the format string and drop those arguments. A partial mask or one that shows only when a value is set is an option, but a constant hides the length and whether the value is set, and it keeps the format simple. Null values also come out as "****" now.

Dropping three arguments means renumbering StartDate through Timeout to {5} to {10}. If I get the numbering wrong, the call throws or fields land in the wrong slots. I'll also update the comment. In the test, I'll rename the ToString test so it covers secrets in general, and I'll assert the exact "DataLockCode: ****, RpsPasscode: ****, EncryptionKey: ****," fragment. The existing StartDate, ExpieDate and User assertions check that the renumbered fields still line up.